When an entity lookup by path finds nothing, the metadata cache fails: the lookup throws instead of returning null, and checking a cached null entry for expiry dereferences it. Missing entities should come back as null, and cached nulls should expire by their time to live.

Right now the path lookup casts the result of _entitiesCache.FromPath to ICacheableEntity and immediately calls SetProvider on it. When the provider finds nothing, the cast yields null and SetProvider throws. The cache item's HasExpired also calls Entity.IsDirty() unconditionally, so a null entry that was cached would throw as soon as expiry is checked. Both paths assume an entity always exists, and that is the real gap.

I'll keep the IEntity result from FromPath and return null early when it is null, before any cast or SetProvider call. I'll leave the cast as it is, because a non-null result that is not ICacheableEntity should still fail loudly. In HasExpired, I'll guard the dirty check with a null test so a null entity falls back to base.HasExpired() alone. Tests should cover three things: a path lookup for a missing entity returns null without throwing, a cached null entry reports expiry only according to its time to live, and a found entity still gets the current provider set.